The touch-to-continue screen sometimes shows no prompt, or leaves the prompt visible after it finishes. Result screens set the effect and hide options, and those settings leak into this screen. The prompt should always appear when the screen is shown and always switch off when the out animation ends (unless the screen auto-deletes), whatever callers set.

Right now the code turns `TouchScreenUi` on only when `isShowFx` is true. That check happens both where `m_is_touch_screen` is set and in the path reached through `IsTouchScreen` near Hide. When `IsAutoDelete` is false, it turns the object off only when `is_disp_off_child_when_hidden` is true. `isEffect` and `isLoopEffect` are just other names for `isShowFx`, so any result screen that writes one of them controls whether the prompt shows. A screen that sets the hide flag to false leaves the prompt object active after the out animation. Because these choices belong to the result screens and not to this screen, I want both checks gone. The prompt should depend only on whether `TouchScreenUi` is null.

I could delete the fields outright. But the result screens still assign them, so removing them would break those callers. I'm keeping `isShowFx`, its aliases and `is_disp_off_child_when_hidden` as fields that are stored and never read, and changing the comment to say so. Nothing else changes: the early return when `update_type` is Show, the `IsAutoDelete` branch and the null checks stay as they are. Tests should check two cases. With `isShowFx` false, showing still activates the prompt. With `is_disp_off_child_when_hidden` false and no auto-delete, the prompt is deactivated after the out animation. The callers that set these flags are probably worth a look later.